The paint test for the interpolation form checks pixel colours at hard-coded offsets from the window's centre. It assumes a 16-pixel border, a 50-pixel vertical shift, and fixed distances of 48 and 52 pixels for the client and server marks. Whenever the form's drawing scale or layout changes, the test breaks even though the drawing is still correct. The test should find each snapshot's marker through the form's own mapping from world to screen coordinates. Then it checks what is drawn, not the current layout numbers.

The test puts one client snapshot at (0.5, 0.5) and one server snapshot at (-0.5, 0.5), then invokes OnPaint through reflection. It works out screen positions by hand from (form.Width - 16) / 2 and (form.Height - 16) / 2 - 50. It expects Gray at x + 48 and Black at x - 52. Those constants copy the form's current scale and offset into the test. The test therefore fails for the wrong reason whenever the form's projection changes.

The form already has a private worldToScreen method. Rather than re-deriving the numbers a second way, I'll call that method for both snapshot positions and sample the bitmap near the points it returns. The existing reflection helper call returns void, so it has to return the result of Invoke as object. I'll cast that result to Vector2D at the call site. I'll also update its doc comment so it mentions the world-to-screen mapping alongside the tick handler and the On... methods. Leaving the helper's other callers untouched is fine, because they can ignore the return value. Casting worldToScreen's result to Vector2D is probably right, but I should confirm that method's actual return type.

The old test sampled 2 pixels left of the computed centre, at +48 and -52 around a symmetric pair. I'll keep that sampling 2 pixels left of each mapped point, truncating X and Y to int. That sample should still fall inside each marker. The test should confirm that the client snapshot is drawn Gray and the server snapshot Black, at whatever positions the form's mapping gives.